The item-classification helpers in cItemData compare base types, subtypes and buff types against bare integers such as 2, 3, 4, 9, 100, 200, 201, 6 and 7. Nobody can tell what these numbers mean without digging through the database definitions. A typo or a renumbering would slip through unnoticed. The item checks and the physical attack/defence buff lookups should state plainly which category each value is, using the project's named type definitions. Behaviour must stay exactly as it is today.

Today isEquipment accepts base types 2 and 3, and shouldBeStoredInHotbarAsUniqueItem accepts 2 and 9. isQuestItem checks 4. isWeapon, isShield_Agile and isShield_Heavy check subtypes 100, 200 and 201. The two physical-value loops scan mBuff for buff types 6 and 7 whose mCustomInt1 equals the physical element index. None of these literals say what they stand for, so a reader has to cross-reference the item and buff data to see that 2 means equipment or 7 means elemental defence.

I'll replace each literal with a named constant on its owning class. Item categories go on DBItem: BASETYPE_EQUIPMENT, BASETYPE_AMMO, BASETYPE_QUEST, BASETYPE_POWERGEM, SUBTYPE_WEAPON, SUBTYPE_SHIELD_AGILE and SUBTYPE_SHIELD_HEAVY. Buff kinds go on cBuff: TYPE_ELEMENTAL_MOD_ATTACK and TYPE_ELEMENTAL_MOD_DEFENCE. I could add local constants inside cItemData, but that would scatter the definitions, and other code that classifies items or buffs would still use raw numbers. Keeping the names next to the data types they describe is the better home. I still need to confirm that those constants exist on DBItem and cBuff with exactly these values (2, 3, 4, 9, 100, 200, 201, 6, 7) before relying on them.

Nothing else in this file's logic changes. The comparisons keep the same operators and the loops keep the same bounds. The only risk is a wrong constant value, so a test should check each predicate against items of every listed base type and subtype. It should also check that the physical attack and defence lookups still return the matching buff's mAmount for buff types 6 and 7 respectively.